The NFSe batch submission stores the wrong protocol number. The protocol is taken from the Mensagem text in the response, but that text comes back wrapped in dots, so the stored value is wrong. The protocol must be the clean number so later status lookups work.

Right now, when the response carries its confirmation in the Mensagem text rather than in a protocol tag, the code sets DataProtocolo to today in ISO8601 format. It then builds Protocolo by stripping hyphens from sMotivo and passing the result to NORRARA.Numeros.ValRight. sMotivo is probably filled by RetornaTextoTodasTags, which wraps the text it collects in dots. Those dots survive the hyphen stripping, so ValRight gets a string with punctuation mixed in, and the protocol comes out wrong or truncated.

I don't want to change RetornaTextoTodasTags. It probably has other callers that depend on the dotted format. The safer fix is local: strip dots as well as hyphens before calling ValRight. Nesting a second Replace is enough. One edge case: any dot that is genuinely part of the message also disappears, but that is fine, because only the digits matter here. A test should feed a dotted, hyphenated Mensagem and check that Protocolo is the plain digit sequence.